In the broadcast form's code, several member accesses are wrapped in parentheses that serve no purpose. Examples are `(encoder).RunState`, `(encoder).SendScript(...)`, `(this.menuItem8).Text` and `(this.menuItem10).Enabled`. They appear in the ad-timer callback, the start/stop handler and the login-success path. They make the code harder to read and look like something still waiting to be cleaned up. These spots should read as ordinary member access, like the rest of the file. Behaviour must stay exactly the same: the same encoder calls, the same button and menu text, and the same enabled states.

In the ad-timer callback, `sender` is already cast to a local `encoder` of type `WMEncoder`. The code still writes `(encoder).RunState` and `(encoder).SendScript(0, "EVENT", "AdBreak1")`, plus the matching "OPENEVENT" call. The start/stop handler and the login path do the same thing with menu items: `(this.menuItem8).Text`, `(this.menuItem10).Enabled`, `(this.menuItem9).Enabled` and `(this.menuItem2).Enabled`. Each of these parentheses holds a plain identifier or a `this.` field access. They do not cast anything or change evaluation order, so they are only noise. Nearby lines such as `this.Start.Text` and `this.groupBox1.Text` already use the plain form, so the file is inconsistent with itself.

My fix is simply to drop the parentheses and write `encoder.X` and `this.menuItemN.X`. One alternative the code hints at is to fold the cast into the expression, as in `((WMEncoder)sender).RunState`. That would be worse, because the local exists so the cast happens once before several calls. Another alternative is to also restructure the `adTimeTracker` logic or the timer setup in these methods. That is out of scope here. I want a change that is purely syntactic, so anyone reviewing it can check that nothing else moved. The string literals "AdBreak1", "Stop Broadcast" and "Start Broadcast", and the timer arguments, all stay exactly as they are.

There are no edge cases to worry about. In C#, removing parentheses around a simple name or member access does not change overload resolution or which member is bound. The `sender != null` guard and the cast come before any use of `encoder`, and they stay untouched. Nothing outside these methods needs to change. A behavioural test is hardly needed beyond confirming that the project still compiles. If one is wanted, it should check that after Start the menu item reads "Stop Broadcast" and menuItem9 and menuItem10 are enabled, and after Stop it reads "Start Broadcast". After login, menuItem2 should be disabled and menuItem8 enabled.